A player who has already connected Facebook, quit, and relaunched the game is shown the Facebook connect prompt again. This happens as soon as they tap an empty patient slot, even though their account is still known. The game should remember that the player chose to connect. On the next launch it should log in to Facebook by itself, show the Facebook badge instead of a connect button on the main menu, and take the player straight to the friends list when they pick a patient slot. The first connected session, run against a working API, should also finish without printing any error.

The Facebook game test runs the game twice with the same account file. In the first run the player accepts the connect prompt, picks friends as patients, and sees the friend-failure message. The second run taps NewPatient#1 and expects the FacebookPromptPanel to appear again before the FriendsPanel. So the connection choice is not kept across launches: every fresh start treats the player as never having connected, and the test currently pins that as correct. That is the wrong behaviour. Asking someone to reconnect on every launch is friction, and it contradicts the badge state the main menu should show.

I want the second launch to start a Facebook login without being asked, so "FacebookConnect: Logging in..." appears in the output and the prompt panel never does. The main menu should show the FacebookBadge enabled and no ConnectButton, and tapping the slot should lead directly to the FriendsPanel. The login needs a moment, so the relaunch waits longer than before (9 instead of 6, then 2 instead of 1) before checking. I also want to pin a later state: a further launch without "--facebook" waits and shows, and the ConnectButton appears enabled. I am not fully sure what triggers that, so I need to check how the login settles when it completes.

The first run currently has no API server behind it, so any failure output is hidden among expected network warnings. I'll wrap it in a local Api server, pass "--api" with its Url, and assert the output contains no "Error" at all. That keeps the remembered-login work from quietly introducing failures. The second launch runs without "--api", as before. The Api helper now accepts a secret, and the API tests expect a refused start to print "Error: 401 Unauthorized". An "Error" in this run would therefore be a real regression, not noise.